Each time a local notification is scheduled or all notifications are cancelled, a Java class reference is created on the Unity side and never released. It lingers until the garbage collector happens to finalize it. Games that schedule notifications often could pile up JNI references. The references should be freed as soon as each call finishes.

Right now `SendNotification` and `CancelAllNotifications` each build a new `AndroidJavaClass` for `fullClassName`, make one `CallStatic`, and drop the object without disposing it. `AndroidJavaClass` holds a JNI global reference and implements `IDisposable`. Without disposal, releasing that reference waits on the managed finalizer, which runs at an unpredictable time. The fix is to scope each instance to its method with a `using` declaration, so `Dispose` runs when the method returns, even if `CallStatic` throws. A declaration is enough here, and neater than a block, because nothing follows the call in either method. A cached static instance would also avoid the churn, but it would hold a reference for the life of the app and need its own teardown. Per-call disposal keeps the current behaviour and only adds cleanup.

The null check in `CancelAllNotifications` stays. It is harmless, since a constructor never returns null. `using` declarations need C# 8, so I still need to confirm the project's language version allows them. There is little to unit test outside a device. On Android I would check that scheduling and cancelling still work after the change.